Job synchronization snapshots are checked against a generic success value that serves many unrelated operations. As a result, the outcome does not say what actually happened. The snapshot-building code in the service should test a result that names the outcome directly, so readers see exactly when a job counts.

Today the service builds a list of Job.SynchronizationSnapshot objects in two passes: one over the changed jobs, and one over context.UnchangedJobs, where it first looks each job up in localJobs and skips nulls. Both passes add a snapshot only when CreateSynchronizationSnapshot returns JobSynchronizationOperationResult.Succeeded. That shared enum says "it worked" but not what was produced. The method is being moved to a result type of its own, scoped to Job, with a value that names the outcome: Job.CreateSnapshotStatus.Created. The same naming shift is happening elsewhere, for example CreateDirectoryResult.Created replacing DidNotExist.

I am updating both call sites the same way so the filtering logic stays identical and only the compared value changes. The null guard on the unchanged-jobs lookup stays as it is. Other callers of CreateSynchronizationSnapshot probably need the same update, so I still need to check for them. A test should confirm that only jobs reporting Created appear in the list, and that an unchanged job id missing from localJobs is skipped.